When a web order's flagged lines are replaced with new lines, each pre-remito (delivery note) should receive every new line whose source branch matches the note's branch. Today, if several replacement lines come from the same branch, only one of them ends up on that branch's note and the rest are silently dropped. The note then under-ships against the order. Every new line should be added to the matching note, and a regression test should cover two new lines that share a branch.

In ModificarPreRemitosWebOrder, for each existing remito the code checks whether sucursalesNuevas contains the remito's IDSucursal. If it does, it takes lineasNuevas filtered by IDSucursalOrigen, calls FirstOrDefault, and builds a single RemitoLinea from it. The inline comment admits the limitation: only the first new line per branch is used. So a branch that receives two replacement lines, say SKU 1 with quantity 2 and SKU 2 with quantity 3, gets only one of them on its note.

The fix is to swap the containment check and FirstOrDefault for a foreach over lineasNuevas filtered by IDSucursalOrigen == remito.IDSucursal, building one RemitoLinea per match. When nothing matches, the loop body simply doesn't run, which is the same outcome the containment check gave. I could instead keep the check and loop inside it, but that is redundant. The filtered loop covers both cases. If sucursalesNuevas ends up unused after this, it can go, but I still need to check whether other code in the method reads it. The comment should change to say one line per matching new line.

The test creates an invoice, adds it to OMS, and looks up the Orden_Web. It gives a branch-1 remito two lines with quantity 1 each, then ties all the order's lines to that remito and flags them Requiere_Atencion. It passes two new lines from SampleShop.Sucursal with quantities 2 and 3. The assertion is that the remito's Cantidad_Enviar values, sorted, are exactly 1, 2, 3. That pins down that both new lines are added and the existing unflagged line keeps its quantity of 1.